The KML writing code copies dictionary value collections into local variables only to loop over them once. The explicit `Dictionary<string, ...>.ValueCollection` declarations are noisy and needlessly tie the loops to the dictionary type. The loops should read directly, with the output unchanged.

In the method that writes the full KML file, and in the one that writes the update file, each loop first stores `styleDictionary.Values` or `placeMarks.Values` in a local whose type is spelled out as `Dictionary<string, KmlColorStyle>.ValueCollection` or `Dictionary<string, KmlPlacemark>.ValueCollection`. The locals are named `values`, `p` and `value`. They are used once, in the foreach right after. The name `p` is a local in the full-file method and also serves as the loop variable name in the update method, which is confusing. The cleanest fix is to iterate `styleDictionary.Values` and `placeMarks.Values` directly. Using `var` would still leave pointless locals.

Behaviour should not change. Enumeration goes over the same live value collection, in the same order, and each `WriteKmlString` call still resets the element's status as the comments describe. The loop bodies don't modify the dictionaries, so removing the local cannot introduce a "collection modified" issue that wasn't already there. A test only needs to confirm that the base and update KML output are byte-identical to the current output for a mix of styles and placemarks.